The sprint-jump Stamina charge and the Stamina check for the same jump each carry their own copy of the multiplier rule. If the two copies drift apart, the charge could differ from the check. Both should follow one shared rule, with no change in behaviour.

Today `AdjustJumpStaminaCharge` does its own work. It returns early when the player is null, is not `_jumping`, is not `_sprintJumpEligible`, or when the amount is zero or less. Otherwise it multiplies the amount by `Mathf.Max(1f, MovementConfig.SprintJumpStaminaMultiplier?.Value ?? 1f)`. The doc comment on `AdjustJumpStaminaCheck` says the check asks for the multiplied amount so that the charge never exceeds it. So the two methods are meant to agree, but nothing makes them agree.

I plan to turn the charge method into a one-line call to `AdjustJumpStaminaCheck` with the same player and amount. I am not merging the two methods, because both names are probably hooked separately by patches and should stay as entry points. Before I do this, I need to confirm that the check method has exactly the same guards and the same clamp. If it differs, the charge would silently change.

A test should pin down several cases. The documented example of 10 at 1.5 should give 15. A multiplier below 1 or a missing config should leave the amount unchanged. A player who is not jumping, or is not eligible, should get no change. A zero amount should pass through untouched. For every one of these inputs, the charge and the check should return the same value.